When two ShowMessageEvent notifications come in quickly, before the UI thread gets to process the first one, the user loses a message. The earlier notification is either replaced by the later one or never shown, and one of the queued calls may pass null options to the message display. Every event should produce its own message on screen, with its own caption, text, type, duration and link behaviour, no matter how closely the events follow each other.

Right now Handle(ShowMessageEvent) fills a shared messageOptions field. It then queues ShowMessage on the main form through BeginInvoke with a parameterless MethodInvoker. ShowMessage reads the field, passes it to winApp.ShowViewStrategy.ShowMessage, and sets the field to null. The doc comment on ShowMessage already admits the flaw: a second event that arrives before the queued call runs replaces the pending options. That gives two failures. The first queued invoke shows the second message's options, and the second invoke then sees null, because the first one cleared the field. The field only exists because MethodInvoker takes no arguments.

A lock or a queue of pending options would work, but both are heavier than needed. The cleaner fix is to build a local MessageOptions in Handle and hand BeginInvoke a MethodInvoker lambda that captures that local. Each event then owns its options, and the field and the ShowMessage helper can go away. The OkDelegate lambda already captures the event message to keep the Url alive, so capturing a per-call object fits how the method already works.

Nothing else should depend on the field or the helper, though I should search the project for stray references to either name. A test should raise two ShowMessageEvents back to back before the UI queue is pumped. It should check that ShowMessage receives two distinct, non-null options carrying each event's own caption and message, and that only the event with a Url gets an OkDelegate.